In the CalvoMex.MVVM value converter, both Convert and ConvertBack check that the incoming value implements IConvertible in a roundabout way: they cast and then pattern-match on the result. This is harder to read than it needs to be. Simplify the check. Rejection of non-convertible values, including the error raised, must stay exactly as it is.

Right now both methods write the guard as `(value as IConvertible) is IConvertible convertible`. The `as` cast yields null for a value that doesn't implement the interface. The `is` pattern then fails on that null. So a plain `value is IConvertible convertible` gives the same answer. It is false for null and for non-convertible objects, and true with the same binding otherwise. I'll replace the double check in both places and keep the ArgumentException message and the nameof(value) parameter name as they are. I'm not changing the parameter validation or the targetType handling. Other files in the change probably get the same cleanup, and I still need to look at those.

This should change no behaviour, so the tests should pin the boundaries. A null value should throw ArgumentException with paramName "value" from both Convert and ConvertBack. A non-IConvertible object, such as a plain object, should throw the same way. A string or an int should still convert to the requested type.